When the magazine size or damage ratio changes and the bullet-count damage bonus is recomputed, the bonus ends up wrong: the old amount is removed but the same bullet count is not reapplied, leaving a stray value in amplifyDamage. Recomputing should keep the bonus consistent.

The recompute loop first calls SetAffect with -1 * affectCount to strip the bonus under the old divide. It then recalculates divide and lineDivide, and calls SetAffect(affectCount) to reapply it. SetAffect probably records the value it is given into affectCount, though I still need to confirm that in its body. If so, the second call no longer sees the original count. It sees the negated or cleared value from the removal, so the reapplied amount is wrong and amplifyDamage drifts. The comment already warns that the order matters.

I want the smallest fix: read affectCount into a local before removing, then use that saved value for both the removal and the reapply. Making SetAffect stop updating affectCount would be riskier, because other callers probably depend on that state. Reordering is ruled out by the comment. The one-bullet case, where divide becomes infinite, is not touched by this fix. A test should change the magazine size several times at a fixed bullet count. amplifyDamage should always equal one freshly computed bonus, with no build-up between recomputes.